The pull-data and pull-event tuples disagree on their element names. The interface, the SDK base callbacks and the toolkit callbacks each use different names, and the UADP generator reads yet others. The same five values should carry one set of names everywhere, so that implementers and consumers can rely on them. The names should also say what the last flag actually means.

Today `PullData` and `PullEvent` on `ToolkitDataSetMessageGeneratorCallbacks` return a nullable tuple named Timestamp, SequenceNumber, Status, Values, Steady. The interface `IDataSetMessageGeneratorCallbacks` names the two members differently: PullData uses PublishTime, PicoSeconds, StatusCode, DataValues, IncludeTimestamp, and PullEvent starts with Timestamp but otherwise matches. The SDK base class uses Picoseconds and CenterFrame. The UADP generator reads yet other names (timestamp, pico, status, fields, isHeartbeat). Tuple element names are not part of the type identity, but C# requires an implementation or override to use the same element names, so this does not compile. The overrides are rejected as errors, not warnings, and the mismatch hides meaning. The UADP generator uses the boolean to decide whether to skip delta-frame counting, and "Steady" and "IncludeTimestamp" both misdescribe it.

I'm choosing one canonical shape, Timestamp, PicoSeconds, StatusCode, DataFields, IsMetaDataVersionChanged, and applying it to the interface, both callback classes and the UADP consumer. That is better than adapting each site on its own. The second element is picoseconds, not a sequence number, so the toolkit's old name was simply wrong. I'm writing the type as `ushort` to match the other declarations. `DataSource.PullDataSet` probably still returns its own tuple names and needs a look. A test should compile an override against the interface names and check that the generator reads the flag and fields by these names.